On machines with a non-English regional setting, the ticker prices come out with a comma as the decimal separator, e.g. "0,5" instead of "0.5". LastPrice, BuyPrice and SellPrice should always use a dot, whatever the machine's culture, so the output is consistent and can be parsed reliably.

Right now, when fscTicker succeeds, this handler fills LastPrice, BuyPrice and SellPrice by calling plain ToString() on the Last, Bid and Ask decimals. That uses the current thread culture, so the separator depends on the machine. The services send dot-decimal numbers, and callers probably expect the same back. The fix is to format with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I'm not setting the thread culture globally, because that would affect unrelated code. Change stays String.Empty because this ticker has no change field. I also need to reword the comment, which currently says the decimals use the current culture.

The other exchange handlers have the same pattern, so they get the same treatment, including the one with nullable Bid/Ask and the one where Change is a real value. A test should run under a comma culture such as de-DE, feed in a value like 0.5, and assert that the result is "0.5". It should also check that large values get no group separators.